When a data download finishes successfully, the sync receiving logic sometimes marks the wrong receiving task as downloaded. It can pick any task with the same process, type and subtype, even one that has already moved further along. The "is the device up to date" check also matches tasks it should ignore. Together these cause wrong status changes and a wrong up-to-date result. The right task should be updated, and only when that is appropriate, and the up-to-date check should reflect the intended condition.

Today, when `downloadDataReceived.Status` is `TransferState.Success`, the code looks up a `SysReceivingTask` by `ProcessID`, `Type` and `SubType` alone and forces its status to `downloaded` as a deadlock guard. Several data tasks can share those three fields and differ only in `EntryNo`, so `FirstOrDefault` can grab a sibling. It also overwrites the status no matter what it currently is, which can push a task that is already past downloading back to `downloaded`. I'll add `EntryNo == singleT.EntryNo` to the match. I'll also apply the override only when the current status is at or below `TaskStatus.notReady`, so it stays a fallback for stuck tasks and cannot regress progress. The numeric ordering of `TaskStatus` probably puts `notReady` before `downloaded`, and I should confirm that.

The up-to-date check has a precedence bug. `&&` binds tighter than `||`, so `... && x.ProcessID == "" || x.ProcessID != dataSingleTask.ProcessID` becomes true for any task with a different process ID, whatever its type, entry number or status. That makes `Any` true far too often. Wrapping the two ProcessID conditions in parentheses limits them to pending data tasks beyond `expectedNumbers.Last()`. Tests should cover several tasks that differ only by `EntryNo`, a task already past `notReady` keeping its status, and a task from another process that is done or non-data no longer blocking the up-to-date result.